When a delivery note is validated from its detail form, whatever the user types in the observations box is lost, because the saved note never records it. The observation should be stored on the delivery so it can be seen later alongside the note's number, date and type.

Right now, validating the note runs one UPDATE on Livraison inside the shared transaction (gTxMgr.cx / gTxMgr.tx). That UPDATE only sets numero, dateLivr (today) and type, all keyed by idBon. The text in tbObs is never written, so the obs column stays as it was. The simplest fix is to add obs to that same statement as one more parameter, taken from tbObs.Text. A separate UPDATE would cost an extra round trip, and putting it in the same statement keeps the write atomic with the numbering.

An empty text box will save an empty string rather than NULL. That seems fine, but readers of obs probably still need a look. The stock checks above the UPDATE stay as they are. A test should validate a note coming from a purchase order with tbObs filled in (for example "sweep"), then read Livraison.obs for the new delivery and check that it matches.